The equality members of WordPressProjectToCategory are hard to read. Equals(WordPressProjectToCategory), the Equals(object) override and the three == operator overloads each store every condition in a single-use local such as flag, flag2 or flag3, and only then test that local in an if. This makes simple reference, null and type checks look more involved than they are, and it makes review slow. The sibling sync classes in the same namespace have the same pattern. I want these methods to read plainly, with results exactly as they are today.

Today each equality method in WordPressProjectToCategory computes its conditions into bool locals before branching. In Equals(object), flag holds obj == (object)this, flag2 holds obj == null, and flag3 holds obj.GetType() != base.GetType(). In the typed Equals, flag holds !base.Equals(other). In the operators, flag is the reference comparison of the two operands and flag2 is the either-null check. None of these locals is read again after its single if, so they only add noise.

My plan is to move each expression directly into its if condition. I am keeping the `bool result` variable and the nested if/else structure. Collapsing everything into early returns or a single boolean expression would be a larger rewrite, and it would be harder to compare against the current code for equivalence. The casts to object matter and stay exactly where they are. Without them, `(object)obj1 == null` would call the overloaded == on this class and recurse. So I inline the expressions character for character. Short-circuiting is unchanged, because each condition is still evaluated once, at the same point and in the same order. In the operators this means the || null check still runs before any member access in the else branches.

The same cleanup belongs in WordPressProjectStatus, WordPressProjectToCategorySyncHeader, WordPressProjectTypeHeaderPairHistory and probably other classes with this template, so the namespace stays consistent. I still need to check the != operators and GetHashCode in those files for the same flag pattern. Tests should fix the current behaviour for each type:
- a reference-equal pair gives true
- null on either side gives false, and null == null gives true
- objects of different runtime types give false
- the mixed object overloads give the same answers as the typed one